Several public method names in the settings and watcher code are misspelled, namely PubishDeviceId and WatchreReStart. That makes the API awkward to find and read. Callers, including the example console program and its output label, should use correctly spelled names so the code reads cleanly and consistently.

The example program calls item.PubishDeviceId() when the saved DeviceId is empty. It also prints "WatchreReStart" along with the result of settings.WatchreReStart(). Both names are spelling mistakes in the public methods of the settings model and the service class. I am renaming them to PublishDeviceId and WatcherRestart. This is a plain rename with no compatibility alias. Keeping the old names around would only keep the typo alive, and the callers I know of are inside this solution. Because the methods are renamed, every call site has to be updated or the build breaks. That includes this example, the device registration service and DeviceOperator. I'll probably also need to search the rest of the project for other callers.

While I'm touching these files, I am also cleaning up nearby misspellings: Procotol and Resouce, workProcessdList, and catchedException. I am replacing the odd CollectionUtility.IsEmpty calls with the IsEmpty extension. I'm also updating the console label so it matches the new method name. Behaviour should not change. No existing tests call these methods, so none need to be updated to the new names.